The risk-line and risk-group enumerations in the data model now use a shorter, unified set of member names. The analysis layer still refers to the old names: the predefined risk lines, the group filter that builds the household glass selection, and the vehicle and legal-protection checks. As a result it no longer builds. Every reference needs to point at the current enumeration members, and each predefined entry must keep exactly the same meaning, display text and classification (car, moped, motorcycle, oldtimer, legal protection) as before. Otherwise stored contracts and selection lists would be matched to the wrong risk line.

The class declares a static property for each known risk line. Each property returns a `BT_RisikoSparteInfo` that pairs a German display label with a `BT_ST_RisikoSparte` value. The same enum values feed several checks. `IstPkw`, `IstMoped`, `IstMotorrad` and `IstOldtimer` each test `RisikoSparte` against a liability, partial-cover and full-cover triple. `IstRechtschutz` tests the general legal-protection value plus the motorcycle and car variants. The selection builder adds `HaushaltGlas` and `GebaeudeGlas` when the group equals the household group of `BT_GruppeRisikoSparte`.

The enumerations have been renamed in the model, and the old member names no longer exist. The car entries change from the `KraftfahrzeughaftpflichtPkw…` family to `KFZHaftpflicht`, `KFZHaftpflichtTeilkasko` and `KFZHaftpflichtVollkasko`. The "Mit" infix disappears from the moped, motorcycle and oldtimer cover variants. Several single lines are respelled: `GewaesserschadenHaftpflicht`, `JagdHaftpflicht`, `BauherrenHaftpflicht`, `HaushaltGlas`, `SchmuckPelz` and `Rechtschutz`. Pferdehalter liability is now just `Pferdehalter`. It is unclear why that one drops the suffix, but it is the member the model offers for horse-owner liability. The group value `HausratUndGut` becomes `Hausrat`. Sibling files need the same treatment. `HausratKomposit` and `WohngebaeudeKomposit` collapse onto `Hausrat` and `Wohngebaeude`. The other groups become `Glas`, `Weitere` and `Haftpflicht`, and the sub-analysis value `SchutzHabUndGut` becomes `HabUndGut`.

I only swap enum references. The display strings stay exactly as they are, including the "Haftfplicht" spelling on the moped full-cover entry and the trailing spaces on some labels. Changing labels would be a separate, user-visible decision. Adding aliases or a mapping layer to keep the old names is unnecessary here, because the model is the single definition and the old names should stop being used. Members the model still carries stay untouched: `MopedHaftpflicht`, `MotorradHaftpflicht`, `OldtimerHaftpflicht`, `Hausrat`, `Wohngebaeude`, the Dienst and Vermögen liability lines, `HundehalterHaftpflicht`, the water-sport entries, `MotorradRechtsschutz`, `KFZ_Rechtsschutz` and `premium_KFZ_Rechtsschutz`.

The subtle risk is persistence. If stored contracts hold the enum by numeric value and the model only renamed members, existing data still maps correctly. If anything serialises the member name, or if the renamed members carry different underlying values, old data would probably no longer resolve. That needs a look in the model and any import or mapping code. A second point to check: `HausratKomposit` now folds into `Hausrat`. Anywhere that relied on telling the two apart probably needs review, although that lies outside this class.

The rest of the project has to follow the same renames: the composite-contract field builders, the Hab-und-Gut expander code and the Vorsorge check that tests whether any liability contracts exist. Some `using` directives become unused in those files and can be dropped. One of those files also switches its visibility conditions from `BT_Vergleich.GleichAlsString` to `BT_Vergleich.Gleich`. That is a comparison semantic and should be checked for boolean fields rather than treated as a pure rename.

Tests should pin down the following. Each predefined property returns the intended enum value with its unchanged label. `IstPkw`, `IstMoped`, `IstMotorrad` and `IstOldtimer` return true for all three members of their triple and false for a neighbouring family. `IstRechtschutz` recognises `Rechtschutz` and the three vehicle variants. The selection for the household group still yields the household-glass and building-glass entries, and no other group yields them.